Mods outside this hook library cannot hook RoR2.UI.MPDropdown.DoStateTransition in the usual way. The delegate type that a hook's first argument would normally use is private, and the hook callback signature takes a different "next" delegate instead. As a result, a hook written against the orig_DoStateTransition pattern, which every other method follows, does not compile. The DoStateTransition hook should be usable from other assemblies with the same orig-based signature as every other hook, so mod authors can intercept dropdown state transitions.

In the On.RoR2.UI.MPDropdown wrapper, orig_DoStateTransition is declared private. Its own doc comment admits the problem: hook_DoStateTransition receives next_DoStateTransition as its first parameter, and outside code cannot name the private orig type. Anyone following the normal convention of writing (orig, self, state, instant) against orig_DoStateTransition gets a compile error. Its neighbours, such as orig_Awake and hook_Awake, follow the public orig/hook pairing, so this method is the odd one out.

I'll make orig_DoStateTransition public and change hook_DoStateTransition so its first parameter is orig_DoStateTransition. Then the callback signature matches the convention everywhere else. I'll also replace the misleading comment with the standard "Contains the next level of … invocation" text. Another option is to just make next_DoStateTransition the documented type and leave orig private. I'd rather not, because existing mod code and the rest of the API expect orig_*. I'll leave next_DoStateTransition where it is, since something else may still refer to it. I still need to check whatever code adapts a hook_DoStateTransition into the actual detour, because the delegate it hands to callbacks must now be orig_DoStateTransition. The same kind of access problem appears in the IL side, where the DelayedDamageInfo ctor event was private, so I'm making that public together with this.

A test should subscribe to On.RoR2.UI.MPDropdown.DoStateTransition from a separate test assembly with an orig_DoStateTransition-typed callback. It should confirm that the hook runs and that calling orig continues the transition, then unsubscribe and confirm it no longer fires. That mirrors the new DelayedDamageInfo ctor test, which counts calls before and after unsubscribing.